In the code that resolves the current channel name and then pulls the current event id and title from the EPG list, both loops share a counter called `IntCounter`. The name only says that it is an integer and that it counts. It does not say what the number points at: a line of the channel list in the first loop and a line of the EPG list in the second. A reader has to work that out each time. The counter should have a name that says it is a line index. Behaviour must stay exactly the same, because this is only a readability clean-up.

Right now one local, `IntCounter`, starts at 0 and is reused by two `for` loops. The first loop walks `sChannels.Split('\n')` up to `loopTo` and compares each line's first space-separated token with `sAktZapTo`. On a match it sets `sSender` to everything after the first space and breaks. The second loop walks `sEPGLines` up to `loopTo1`. It takes the first line that starts with the channel id and has more than one token. From that line it fills `EPGDaten[0]` with token 1 and `EPGDaten[6]` with the line after the two ids are removed and leading spaces are trimmed. In both loops the counter is only ever used to index a line. The name `IntCounter` hides that, and the indexing expressions are long enough that a clearer subscript helps.

I am renaming it to `LineIndex`, which says what the value is. I am keeping it as one shared variable declared before the `checked` block, as it is now. I considered giving each loop its own `for (int ...)` variable. That would be a bigger structural change, and I would first need to make sure nothing after the loops reads the counter's final value. A straight rename keeps the scope and lifetime exactly as they are.

Nothing in the logic changes. The `<=` bounds against `loopTo` and `loopTo1`, the `break` on the first match, the non-short-circuit `&` in the EPG condition, and the `Replace`/`TrimStart` title extraction all stay as they are. Some existing quirks also remain: `Split` is called again on every iteration, and `Replace` can strip matching text from inside the title. Fixing those is separate work. Every use of the old name has to be replaced, or the build fails. That includes any later use in this method, which I still need to check with a search.

No new test is strictly needed, but the existing behaviour is worth pinning down. For the channel name, "abc Das Erste" with id "abc" should give "Das Erste", and an unknown id should give "Unbekannt ChID: " plus the id. For the EPG list, the first matching line with at least two tokens should fill `EPGDaten[0]` and `EPGDaten[6]` the same way before and after the rename.